The PMS goal tests do not cover the second half of goal setup: editing and deleting an appraisal goal setting, and the refusals the goal rules make along the way. Nothing currently checks that a blank goal type name is rejected, that a setting with duplicate sub-evaluation lines is refused, that a setting's responsible users and the setting itself stay fixed once goals exist, or that a goal mail can only be sent by the right user. Without tests for these, a regression could slip through unnoticed. I want one end-to-end test that walks through this flow and pins each of these outcomes.

The test class already runs real HTTP calls against the AdditionalHRApi fixture. It has helpers such as SeedErpRows, AppraisalSetting (which returns the setting, the sub-evaluation and a detail code), MeasureTool, Create and Search, and small cases like fetching the details of a missing setting and expecting InternalServerError. What it lacks is a walk through goal settings after they exist: an update, a delete, the per-line responsible rows, the mail flag, and the controllers further down the chain that refuse unknown lines. I'll write one Fact that builds on the existing helpers so that the setup stays the same as in the other tests.

The order of the steps matters, because several rules depend on state. First I seed the ERP rows and post a GoalType with an empty Name, expecting BadRequest. That is model validation, not a service exception. Then I create the appraisal setting. A second setting posted for the same evaluation and year, with the same sub-evaluation repeated at 100 percent each, should come back InternalServerError. Saving responsible users before any employees are attached also fails. Once an employee row is saved through SaveAppraisalSettingEmployee, the same responsible save succeeds. This gives both sides of that rule in one place.

Next I create a measure tool, a goal type and a company goal, then post an AppraisalGoalSetting with one detail at weight 100 and target 10. The POST doesn't return the code, so I find it through GetAppraisalGoalSettingSearch filtered by appraisalSettingCode. I read the detail code from the GET by id, then PUT the same detail with target 12 and read it back through GetDetails as a float. From that point the parent setting should be locked. Saving its responsible users again and deleting it should both return InternalServerError. I'll add a short comment there, because it is the rule a reader is most likely to miss.

For the detail responsible rows, the first save for department D1 succeeds. A second save for the same detail and department with a different manager is refused. I then delete the row by the code I read back and check that the list is empty. For the mail, sending as userCode 2 through _api.Send should fail and the default user should succeed. Afterwards a Search with isSent true should show isSendMail as true for that goal setting. Then I delete the goal setting and check that a GET by its id fails. Whether user 2's refusal comes from ownership or from a missing user still needs a look in the service. The test only pins that it fails.

The last block covers the downstream controllers with codes that don't exist. It uses 999 for GET and DELETE on AppraisalGoalObjective, ApproveAppraisalObjectiveDetail, CheckReferenceKPI and SaveVerifyKPIWeight, the last with a weight of 90 that doesn't add up. It ends with SubmitEmployeeKPI for D1 with nothing verified. All of these should return InternalServerError. Since the setting could not be deleted, it is still a valid argument here.

No production code changes, only this test. The risk is coupling to codes seeded elsewhere, such as department D1, employee 8 and users 1 and 2, which probably come from SeedErpRows. I'll keep to those and not invent new ones.